The link tree dialog code is cluttered with casts that do nothing: values are cast, or `as`-converted, to a type they already have before being assigned or added to a combo box. This is the adapter from the form's `WinformsControl` and the active tree list source. The casts make readers think a conversion or a possible null from a failed `as` is happening when it isn't. The code should read plainly with identical behaviour, in line with the same tidy-up elsewhere.

In this dialog, `m_treeListSourceCombo.SelectedItem` is set from `(ITreeListSource)(DesignLinksApp.Get().ActiveTreeListSource)` in both `DoCustomInitialization` and `ActiveSourceChanged`. The combo is filled with `sources[i] as ITreeListSource`. When the dialog opens, `s_LinkTreeDialog.m_form.WinformsControl as Bentley.MicroStation.WinForms.Adapter` is used for the taskbar icon. These conversions look redundant. `WinformsControl` is probably already typed as the Adapter, since other dialogs in this effort assign it straight to `Adapter`. `ActiveTreeListSource` and the `sources` elements are probably already `ITreeListSource` or a subtype. I should confirm those declared types before relying on that.

The one thing that must hold is the comment in the combo setup. `SelectedItem` comparisons depend on the items being the same instances that `ActiveTreeListSource` and `FindTreeListSource` return. Removing a reference cast or `as` to the same or a base type leaves the object reference untouched, so identity-based selection still works. The `null != adapter` check before the icon assignment stays. `WinformsControl` could still be null, even though the `as` could no longer produce null on a type mismatch.

I'm choosing to remove the casts rather than change declared types or add helpers, because nothing needs to behave differently. The other files getting the same treatment include the `(object)` null checks, the `(Form)m_form` accesses, and the `IMatchLifetime` cast. There is no new logic to test. A build confirming the dropped casts compile is the main check. After that, open the dialog and toggle the active source, then confirm the combo still selects the right entry and the taskbar icon is still "LinkSet".